The web service controller download code carries noise that makes it harder to read: redundant casts in the progress calculation, an oddly written endless polling loop, and needless string conversions of exception messages. I want it simplified without changing behaviour, so later maintenance is less error-prone.

In OnReciveHttpData, the numerator is already cast to double, so also casting nContentLen to double adds nothing. The division is floating-point either way, and the percentage, rounding and clamp to 100 stay the same. The polling loop is written as a for loop on i == 0 that never increments i. That is an infinite loop in disguise, and a reader has to look twice to see it. I am rewriting it as while (true) and keeping the same one-second sleep and the same break on DownloadState or a non-empty _errormsg, so the exit conditions are unchanged.

E.Message is already a string, so calling ToString on it is redundant. I am dropping it here in the catch that sets errmsg and lpass. The other class in the same namespace has the same pattern in two catch blocks, which I am cleaning up in step. I am not adding a new test because nothing behaves differently. A quick check that progress events still reach 100 and that the loop still exits on success or error is enough.